Two int-array marshalling helpers share the name NetIntArrayToCPP in the ROOTNET.Utility namespace: a small internal one in libRIOWrapper, used alongside the long-array helper for NTFPBlock.ReallocBlock, and the public one that generated wrappers use. Together they clash or leave callers ambiguous. There should be one int-array helper under that name, with libRIOWrapper keeping only its long-array helper.

This file holds two families of marshalling helpers. NetLongArrayToCPPBase and its subclass copy a .NET long array into an arena allocation, expose the pointer through op_Implicit, copy values back in Update, and free the memory in Cleanup. NetIntArrayToCPPBase and NetIntArrayToCPP repeat the same pattern for int. The plumbing file now declares a public NetIntArrayToCPP, with a base of the same name as the internal one, layered on NetArrayToCPP. So ROOTNET.Utility would hold duplicate type names, or callers would face an ambiguous reference. Renaming the internal copy would keep two int helpers doing the same job. Dropping the internal pair is simpler and leaves one definition. The long-array pair stays, since nothing else provides it. The header comment should now say the file covers only long arrays and point to the plumbing's NetIntArrayToCPP for int. In the same spirit, the redundant internal NetDoubleArrayToCPP alias elsewhere goes too.

Before relying on the plumbing class, I still need to check that it offers what the int callers here use: op_Implicit returning int*, an Update(int[]) that writes results back, and handling of a null array. The removed class allocated at least one element even for an empty array. Tests should pass int arrays through whatever calls used the internal type, including a null array and an empty one, and confirm the values written on the native side come back after Update.